When a caller sets rich text with the default tables turned off, that choice does not last. Changing the default font, whether by font object or by font description, or changing the resolution or orientation, sets the stored text again with the default tables turned back on. The text's formatting then changes without the caller asking for it. The text should keep the table mode of the most recent set-text call through font and resolution changes, so callers do not have to set their text again after each such change.

The class keeps the last string in the `text` field so that it can call RichText_SetText again after the native state changes. There are three such places: the two default-font setters, one taking a Font and one taking a FontDescr, and the resolution/orientation update path. All three pass a literal true for useDefaultTables, and the comments at two of them say so outright. The overload of setText that takes useDefaultTables passes the caller's value to the native call, but it stores only the string. That lost flag is the whole cause. Once the text is set again internally, any text set with false gets the default tables back.

The simplest fix is to store the flag next to the string. I'll add a bool field that starts as true, so behaviour before any setText call stays the same. The overload that takes the flag will store it, and the overload that always passes true will set the field back to true. Otherwise a false from an earlier call would leak into a later call that means "default tables". Then each of the three reapply sites passes the stored value, and I'll fix their comments to match. I could instead add a parameter to the font setters, but that changes their public signatures and still would not cover the resolution path.

A test should set text with useDefaultTables false, then change the default font by each route and trigger a resolution change. Each time, the native call should get false. A second test should call the plain setText after that and check that later reapplies pass true again.